This file uses two alias directives, myOutline for Curves.LineEdge and myPoly for Geometry.Shapes.ShapePath. They hide the real types, so readers and search tools miss where LineEdge and ShapePath are used, and the names say nothing about what they mean. Refer to the real types directly and keep behaviour exactly the same. The goal is clearer code that is easier to search and navigate.

At present the file declares two aliases: myOutline for Curves.LineEdge and myPoly for Geometry.Shapes.ShapePath. The outline-building loop tests whether prim is myOutline. getPolygon is declared to return myPoly, builds a new myPoly, and adds new myOutline edges between points taken from each SchematicLine. It does this in both the IsHollow and non-hollow branches, and both branches currently build the same edge. The aliases add nothing. They just make it harder to see that these are ordinary LineEdge and ShapePath objects.

I'll drop both alias directives and add plain using directives for Curves and Geometry.Shapes. Then I'll write LineEdge and ShapePath in place of the aliases. Writing fully qualified names everywhere would also work, but it would clutter the code, and the other namespaces in the file are already imported the same way. The main risk is a name clash: Curves2, Geometry2, Segments or another imported namespace might also define LineEdge or ShapePath. That would make the names ambiguous and fail to compile, so it still needs a check. Since getPolygon is an override, its return type has to keep resolving to the base declaration's type, which it does because it is still the same type. There is no change in behaviour, so the test is simply that it compiles and that existing outline and polygon tests still pass.